In the SQL Server logging provider, the code that turns stored logging rows into LogEventDocument objects builds each Fields dictionary in a separate local variable. It also adds a redundant cast to Dictionary<string, object> and then widens the result back to IDictionary<string, object>. This happens in two places: the single-record mapping and the loop over many records. The extra step and cast add noise without doing anything. The mapping should read plainly and build the fields where they are assigned, with behaviour unchanged.

Both mapping paths work the same way today. Each parses the stored Level with Enum.TryParse and ignores the result. It builds a temporary `fields` variable from FieldObjs using ToDictionary, keyed on StringField with ObjectField as the value, and casts that to Dictionary<string, object>. Then it assigns the variable to Fields inside the LogEventDocument initializer. ToDictionary already returns a Dictionary<string, object>, so the cast changes nothing. The local exists only to be used once.

I want to put the ToDictionary call directly in the Fields assignment in both the single-record method and the loop. The comment about repeated field names should move with it, so the warning stays next to the call that throws. I'm not adding a shared helper for the two paths. The code does suggest one, but the duplication is a single expression, and a helper would change structure more than this tidy-up calls for. Behaviour stays as it is: a repeated StringField still makes ToDictionary throw, and a null key probably still throws too. Whether Fields is typed as IDictionary or as Dictionary on LogEventDocument still needs a look. The assignment compiles either way because ToDictionary returns a Dictionary.

The repository has a similar bit of noise: parentheses around a thrown exception. I'm clearing that up at the same time. A test should confirm that mapping a row with distinct field names gives the same key/value pairs as before, for both the single and batch paths. It should also confirm that duplicate names still throw.